Three problems appear when a game session starts or the scene resets. The update-info display is never given the current delay counter. A significant input change does not make the next input send go out sooner. Plankton lerp tasks and their tracking ids stay behind after the plankton is cleared. Any of these can show wrong delay info, add input lag, or animate objects that have already been released.

When the game starts, the code creates a new PsDelayCounter and stores it in _delayCounter, but _updateInfoManager never receives it. Any delay readout therefore points at nothing or at a stale counter, so I pass the fresh counter in right after creating it. In the input update, a significant change currently calls inputManager.ResetIsSignificantChange(), which only clears the flag. What I want is for the next send to happen soon. Resetting _timeElapsedFromSendInput to 0f does that, assuming the send timing counts that value against a threshold, which I still need to check. I also need to check whether the flag gets cleared anywhere else, because otherwise this branch will keep firing on every frame.

In the scene cleanup, plankton objects go back to _objectsPool, but _lerpManager still holds tasks keyed by the plankton ids, and _planktonWithLerpTaskIds is never cleared. I call TryDeleteTask for each key as it is released, and I clear the id set together with the other collections. Using the Try variant is fine for plankton that has no task. A test should check that after cleanup the lerp manager holds no plankton tasks and the id set is empty.